The 3D scene's home screen buttons (Play, Settings, Daily) are plain buttons. They should behave like the real menu: tinted by their pressed or hover state, and showing a bubble that grows where they are pressed, clipped to the button, and goes back to a shared pool once its animation ends. Tests should cover this.

Today the 3D scene builds Play, Settings and Daily with Build.Button and nothing else. ButtonChangeChilds never runs on the home screen, and nothing there sets needBubble or a mask, so the bubble path is never exercised in tests. The 2D scene already wraps a button with ButtonChangeChilds through a private ModeButton helper. I want to move that helper into Build as ColoredButton so both scenes share it. On top of it, a small HomeButton helper adds an Image colour element, a Mask and needBubble. The canvas also needs a ButtonBubble named "Bubbles", with a UI camera, scaleTo set to one, timeAnim 0.4, and four Bubble images as the pool.

The test should tap Settings and check that Bubble0 has left the pool and now sits under the button with a nonzero scale. After running 0.5 seconds, longer than timeAnim, it should be back under Bubbles with zero scale.